The world map cannot work out where it stands. The stage manager keeps the picked stage, but it does not know which grade of stages (normal, elite, party) the map shows, which chapter to open, or which stage to start on. It also cannot tell whether the player is on the way into a stage. The world map and detail map need all of this to open on the right chapter and stage.

Today the manager holds HandleDungeon, picks a stage through SelectDungeon, and looks stages up with FindDungeonByID_All. Nothing there records the grade the map shows or answers "which chapter" and "which stage first". I want the grade kept here, defaulting to WORLD_DUNGEON, along with a flag for entering a stage. I will derive the chapter from HandleDungeon's stage data and fall back to chapter 1 when nothing is picked. The picked stage's number will come from its MapNumber, with -1 for none. Setting that number goes through SelectDungeon so selection keeps one path. I am adding a short FindDungeon name that forwards to FindDungeonByID_All rather than duplicating the lookup.

For the starting stage, I return HandleDungeon if its m_eDungeonType matches the shown grade. Otherwise I build the number as chapter times 100 plus the first place of that grade: just after ResStage.NORMAL_COUNT for elite, 1 for any other grade. The lookup probably returns null when that stage does not exist, so callers still need a look. Tests should cover three cases: no stage picked (chapter 1, number -1), a matching pick returned as-is, and a mismatched grade falling back to the chapter's first stage of that grade.